On Linux, the "convert to ASCII" button on the COM tab gives wrong results when the received text spans several lines. Line breaks there are a bare line feed, but the conversion only looks for CR/LF. So the bytes on either side of a break are not separated, and the "Remove CR/LF" option does nothing. Each byte should be decoded on its own whatever the platform's line ending, with the break kept or dropped as the option says. Ctrl+click on the send box, which opens the text editor, also has no test and should get one.

The conversion in TesterCommonFunctions splits the received text into tokens. For each token it checks whether it contains vbCrLf. If it does, it swaps that for "L", which is not a hex digit, splits on it, and writes one line break after the first piece unless RemoveCRLF is set. On Windows a multi-line text box holds CR/LF, so this works. These tests drive the form through an X server, though, and there Environment.NewLine is a bare LF. A token like "34", LF, "48" then never matches vbCrLf. It is probably treated as one odd token rather than two bytes, and the line-break handling, including RemoveCRLF, never runs.

The smallest fix is to detect and replace Environment.NewLine in place of vbCrLf in that loop, and to change the comments so they speak of line breaks in general. On Windows Environment.NewLine is vbCrLf, so behaviour there stays the same. I could also strip both CR and LF separately, but that changes more than this needs. I keep writing vbCrLf into the output for the break after the first piece, as the code already does. A text mixing CR/LF and bare LF on one platform would still slip through. That seems unlikely, since the text comes from the form's own text box.

For the COM tab test, I first force cbRemoveCRLF off. That way the existing single-line ASCII assertion does not depend on whatever state the checkbox was left in. Then I load a header line plus two lines of hex into tbRcvMessage and run the conversion with the option on and off. The result should end with "<0x07>bOK1234", then vbCrLf only when RemoveCRLF is off, then "HI!" and a newline. I assert on the end of the text so the header handling does not matter.

Ctrl+click on tbSendMessage opens the text editor. It reads the real modifier state, so setting a flag in code will not do. I hold Ctrl through xdotool, which means the xdotool helper now private to StartTests has to move to the shared fixture, and StartTests has to call it there. The editor is modal, so I raise OnClick through reflection with UiBegin and wait for the window titled "Edit - SendMessage" before releasing Ctrl.

With the port set to LIN0 and "11 22 33" in the box, I type six more bytes and "xy" at the end. The editor should keep only hex up to the 8-byte LIN frame, giving "11 22 33 44 55 66 77 88". Cancel must leave the send box as "11 22 33", and OK must carry the new text back. Typing is slow, so both checks poll with a timeout, and a failure of the first reports what the editor holds.